The four-view layout written beside the unfold has two faults. The folded design's views draw each fold as a sharp corner rather than bent on its radius. Once the views are inserted, they also overlap the unfold instead of sitting beside it. Both make the four-view drawing misleading. The views should show the real bend and land clear of the unfold.

Right now the caller hands FourViews.Write only the processed surface objects and the file name. Write projects the contour edges of every object straight, so a folding object's strip shows as flat segments and never as an arc. It also places the views from their own origin with no regard for where the unfold lies. According to the notes on FourViews, 002's Insert4Views shifts the block left by its half width, the unfold's half width and a gap, as if both had one centre. So if I centre the views in X on the unfold's centre, they end up to its left.

To do that, Write needs the unfold's geometry, and the caller already holds it in _viewport.Entities, so I pass that in. Inside Write I compare the two bounding boxes and skip the shift when either is empty. For folds, I bend each segment as 001 bends the strip. The test should explode the reference and check that the views sit entirely to one side of the unfold. It should also check the front view's quarter arc of radius 2.56 running from 0 to 90 degrees, and the 30-deep flange hanging from it.